The ErrorCode enum used for the ERR field of synchronous responses has three names for the same zero "no error" value: FR_OK, Success and NOERROR. Call sites mix them, which makes the success checks hard to read and search for. The wish is for one success name used everywhere, with the redundant aliases gone.

This file has three success checks on repFrame.ERR, all against ErrorCode.FR_OK. Two are in property accessors: the getter returns 0 on error, and the setter throws InvalidOperationException with the ERR value in the message. The third is in the barcode read path, which sets codeReceived.Type to BareCodeType.NO_FOUND and clears Data when ERR is not FR_OK. FR_OK, Success and NOERROR all equal 0x00, so behavior is the same whichever name is used. The problem is only that three names exist. I am keeping NOERROR because it fits the naming of the other members, such as CRC_ERROR and UNKNOWN_COMMAND. Success and FR_OK read as aliases.

Removing FR_OK and Success from the enum breaks every reference to them. So every user has to move to NOERROR in the same step: the identity getters, the antenna, Q-value and modulation code that use Success, the ResponseError.NoError initializer, and the test asserts. The project probably has more references, so I'll search it and let the build catch the rest. The numeric values stay the same, so the protocol is unaffected. Tests should still assert NOERROR from calls like BuzzerTone and SaveFactorySetting, and INVALID_PARAMETER for a bad tone.